Opening a PDF settings window and then cancelling wipes the custom property names that were loaded from the custom file. If the user then adds a new custom property, the saved file holds only the new name and earlier names are lost. Existing custom names must survive opening PDF settings.

Right now both LoadPdfImpostazioni and LoadPdfImpostazioni_Globali call SEst.PropCustom.Clear() before reading their settings file. So when FrmImpostaPdf loads its settings, it clears the list that LoadCUSTOM filled from FILE_CUSTOM. This happens even if the user cancels. When FrmCustom later saves, it writes whatever is in the list, which is now just the newly added name. The custom list is owned by the custom file, not by the PDF settings, so the PDF loaders should not clear it. I am dropping the Clear call from both loaders. I am not re-reloading CUSTOM after each PDF load. I still need to check whether any PDF load path relied on the clear to avoid duplicate entries when the settings file itself fills PropCustom.

The test Custom_AggiungeSenzaDoppioni should pin the real sequence down. It first writes "Colore" and "Finitura" to FILE_CUSTOM and calls LoadCUSTOM. Next it opens FrmImpostaPdf with Tag "0" and cancels it. Then it adds "Materiale" through FrmCustom. It must assert that no duplicate appears and that the file ends up holding all three names in order.